Nothing checks that the card and enemy tables stay in step with the code. A Card or Enemy subclass can have no table row whose PrefabName names it. A reward listed for the basic enemy can point at a card with no text. Either mistake only shows up at run time, so the table tests should catch both.

The table tests already read single rows through CardsDatabase and EnemiesDatabase, for example the networking_boss PrefabName and the reward_trap_1 FirstRewards count. Nothing yet goes the other way, from the classes to the tables. My plan is to read each whole table with GlobalFuncs.readTable and collect its PrefabName values into a set. Then I walk the assembly of Card and of Enemy and assert that each subclass's name is in that set. I use reflection rather than a hand-kept list of expected names, because a hand-kept list would drift exactly the way the tables do.

SpellCard is a subclass of Card but is probably an abstract middle class with no row of its own, so I skip it. Other abstract middle classes may need the same exclusion, and that still needs a look. The test only checks direct table rows, nothing about prefabs on disk. It should also pin down that every entry in basic's ThirdRewards, split on ';', resolves to a card with non-empty Text. That catches typos in reward IDs. The file needs System and System.Collections.Generic for Type and HashSet.